The missing merge fields grid breaks or shows clutter whenever the missing-fields data has a different column set than it expects: internal columns appear and raw names serve as headers. Users should see only a read-only field label and an editable value, with clear headers.

Today SetMissing copies the first table of MissingMergeDS, adds a "Value" column if it is absent, and binds the grid with auto-generated columns. It then reaches into the generated columns by name to hide "MergeField", lock "Label" and set widths. The grid therefore mirrors whatever columns the table carries. If "MergeField" or "Label" is missing, the lookup probably returns Nothing and the property set fails. Any extra columns show up unhidden, and headers are raw column names.

Hiding more columns one by one after binding would keep the same fragility. Instead I turn off AutoGenerateColumns, clear the grid's columns, and define exactly two text columns bound by DataPropertyName before setting DataSource. Label is read-only with the header "Merge Field", and Value is editable. The columns are cleared each time, so calling SetMissing again does not stack duplicates. A binding whose property is absent from the table should probably leave that column empty rather than throw, but I still need to check this. MergeField stays in MissingTable for whatever code reads the values back, and that code still needs a look. A test should check several things: the grid has exactly these two columns, even when the source table has extra ones; Label cannot be edited; and a value typed into the grid lands in the Value column of MissingTable.